The application's log source name is typed out as the literal "App" in many places: the startup, shutdown and exception handling in the application class, the login and settings windows, the task runner, and the shortcut that opens the log viewer. Nothing ties these together, so one misspelled or later-edited copy would quietly send entries to a different source, or leave the log window showing a filtered view that misses them. The source name should be defined once and used everywhere, without changing which log entries are written or where they show up.

Right now every LogManager.Log call tied to the application passes the string "App" as its source. That covers Application_RunAsConsoleApplication, Application_InitializeComponents, Application_InitializeContext, Application_Shutdown, Application_ExceptionCatch, and the two reset paths behind the keyboard shortcuts. The R shortcut calls WindowLogs.ShowWindow("App"), so the viewer depends on that same literal. Outside the application class the literal appears again in the login window's click handler, in the settings window's ChangeLicensing, Update and SubmitChanges branches, and across the task runner: its constructor, timer start, Run, RunAll and the DoWork retry loop. Writers and the reader only agree because everyone typed the same three characters.

That is the whole problem: the coupling is invisible. There is no compiler check, and nothing makes it obvious that the viewer and the writers must match. If the source is ever renamed, or one site gets a typo, entries drift into a separate bucket and the log window stops showing them, and nothing reports an error.

My fix is a single static member on App that holds the source name. Inside App I use it as _LogSource, and in the windows and TaskRunner as App._LogSource. It belongs on App because App already owns startup, the exception handler and the log-viewer shortcut, and every caller can already reach the App type. TaskRunner lives in the classes sub-namespace, but App sits in the enclosing torsaza.app.melviza namespace, so the name should resolve without a new using directive. I considered a separate logging-constants class, or passing the source into TaskRunner's constructor. A new class adds a file for one value. A constructor parameter spreads plumbing through code that never needs a different source. A const or static readonly field is the smallest step that keeps a single definition. It has to be visible outside App, so it cannot be private.

The value itself should probably stay "App". Log files or entries already on disk are presumably grouped under that name, and changing it would split old history from new in the viewer. This is meant to be a pure refactor: the message texts are left untouched, including the existing "Applicationp.RESET ALL" wording. The viewer shortcut must use the same member as the writers, since that is the one reader whose match actually matters. After the edit I still need to search the project for any remaining "App" literal passed to LogManager.Log or WindowLogs, in files I am not touching here, so that none is left behind.

For tests, the thing worth locking down is that a message logged through App, the windows or TaskRunner ends up under the same source that WindowLogs.ShowWindow opens. For example, I can build a TaskRunner with a context and check that its constructor entries are readable under the shared source. A simple check that the member still equals "App" would also catch an accidental rename that would orphan earlier logs.